The XML doc comments on BeamLoad, and similar ones across the member and stage code, cite paragraphs of an internal "Aims" document, for example "(Aims 2.3.4)" or "(Aims 4.2.2; step 2 of 2.3.3)". These references mean nothing to a reader of the public API docs. The comments should read cleanly on their own, with the engineering explanation kept intact.

Today the summaries on BeamLoad.Scaled, ForceLeftOf_kN, MomentLeftOfAbout_kNm and Linear.Uniform end in parenthetical citations to Aims sections. Readers without that document cannot follow them, and they show up in IntelliSense for the public members. The text around each citation already explains the behaviour. Scaling multiplies the load everywhere by the factor. The left-of-cut force and moment are taken downward positive, with a flag for a point load sitting at the cut. Uniform uses the same downward value at both ends. So the citations add nothing a user can act on. I'm dropping them rather than replacing them with links or a glossary, because that would just move the same dependency somewhere else.

The tricky part is keeping each sentence grammatical. Where a citation closes a clause, I end the sentence with a plain period. Where a wrapped line collapses, I rejoin it. No signatures or behaviour change, so no test is needed beyond the build still succeeding. The same cleanup applies to the SurplusLoading, StageSupports and StageRecord docs and to the "cu/bu #6" tag in InsightHeadline. A search for "Aims" should probably run afterwards to catch any left over.